Zipping, unzipping or listing archives with more than 255 entries currently fails with an overflow instead of finishing. Zipping an empty list of files also fails. Archives of any size, including empty ones, should be handled without errors. When zipping, the final progress value should still reach 100, because callers use it to know the job is done.

Several loops keep their progress counters in bytes and update them under `checked`. The two loops that increment `Per` with `checked((byte)(Per + 1))` throw once they pass 255 entries. The last loop reports `checked((byte)I)` even though `I` is already an int, so it throws at the same point. In the zip routine, `J = checked((byte)(NomArchs.Length - 1))` throws as soon as there are more than 256 files. It also throws for an empty array, because the value becomes -1. `I` is a byte incremented with `unchecked`, so it would wrap silently and skew the percentage.

In the zip routine I make `I` and `J` plain ints and increment `I` under `checked`. The percentage `I * 100 / J` then stays within 0 to 100, so its checked cast to byte is safe, and `J == 0` still yields 100. With an empty array the loop never runs, so J being -1 does no harm. The raw counters (`Per`, and `I` in the last loop) are only reported as bytes, so I make those casts `unchecked`. They will wrap rather than crash. A test should zip 300 files and check that the last progress value is 100. It should then list, extract all, and extract a single late entry such as f299, and finally zip an empty list and list it.